Deleting media through the Delete Media command does not always update the media list that is open on screen. If a person's tab is filtered to show only photos and I delete a shown photo together with its story, the photo stays in the list. The same happens in the whole-tree media tab. The list then shows items that no longer exist in the tree, which is confusing and invites more actions on media that is already gone. After a delete, every open list should drop the deleted items, whatever filter or tab is in use.

The existing tests in this fixture only check the tree data after a delete, for example that media 2 is still there when it should be. Nothing checks what the open MediaListView shows afterwards. My guess is that the list's reaction to a deletion depends on the container and on the active filter. Under the Photos filter, or when the container is the tree itself rather than a person, the list probably does not match the deleted items against what it shows, so it never removes them. I still need to read the list's refresh path to confirm which of these is at fault.

Whatever the fix turns out to be, I want two tests that drive the real command, not a list method, so the whole path from MediaDeleteMedia to the view is covered. The first opens Emily Smith's tab, clicks buttonPhotos, and checks that the list shows only "Emily, school portrait". It then deletes media 2 and 4 together with Emily as the container. That covers the mixed case, a shown photo plus an item the filter hides. The second opens the whole-tree tab, deletes the first item in the list with the tree as the container, and expects the count to fall by exactly one.

Both tests answer the DeleteFileDialog with DeleteFiles false and Yes, so no files on disk are touched and only the records go. They set SelectedMedia and SelectedMediaContainer inside a VolatileState so the host state does not leak into other tests. The list may refresh asynchronously, so each test uses TestTree.Pump to wait for the expected state and then asserts it, rather than asserting straight after Execute.